When the device refuses a read or write, the service password dialog updates its progress bar but stays on the current page instead of returning to the password entry. The reset counter dialog handles a refused write differently from the password dialog. Both dialogs should show the same communication error, close the connection and go back a step.

In CServicePassword, ICommunication_ErrorAsyncEvent aborts all async work, closes the connection, builds the "Error reading/writing" message inline and sets CJaldetoProgressBar1.State to 1. Setting the bar alone does not switch pages, so the password control stays hidden. I'll call StateChanged(Nothing, 1) after setting the state so the dialog actually returns to the password step. CResetPBCounter has no override of this handler, so a refused write there probably falls through to base behaviour that doesn't close the connection or reset the bar. I'll add one that aborts, closes, shows the error and sets the state to 0.

Both handlers need the same text, with the item, response code, response text and class. Rather than copy the message builder, I'll move it into a shared ShowCommunicationError on CLibTypes, which takes the environment and the event args. Tests should check two things. After a password error, the state is 1 and Pwd_Password is visible. A refused reset write prints "[Communication Error] Error reading/writing " and "device: close connection", then leaves the state at 0.